When the UI language is not English, log messages written to the logbook file come out in the wrong text for resource ids. The file should always carry the English text of each message's id, whatever language is active, so logs stay readable and comparable across installations.

In the logbook's file-writing path, eventText is first replaced by Resource.GetString(eventText), which gives the localized string. Then Resource.GetString(eventText, english) is called on that already-translated text rather than on the id. In English the two lookups match, so the bug never shows. In German, "IDS_Yes" becomes "Ja", and looking up "Ja" in English finds no id. I keep the original id in a local before it is overwritten and pass that id to the English lookup. The displayed eventText stays localized, and the file format "time; category; source; text" does not change.

The test sets up a German table holding only IDS_Yes. It reaches it through the private static manager field on Resource by reflection and switches ResourceManager.Language to "de-DE". It logs "IDS_Yes" with the FILE flag and checks that the single line ends in "; INFO; ; Yes". Language and the texts entry are restored in a finally block so later tests are not affected.